Building the meeting's attendee list still casts every patient, specialist and site email to a string, one at a time. This clutters the code and leaves a cast that can fail at runtime. The email collections should yield plain strings directly, so the comma-joined attendee list is built without per-item casts.

Right now `encodedAttendees` is built by looping over `patientEmails`, `specialistEmails` and two nested per-site collections. In each loop the item is cast to string into a temporary `emailX` before "," plus the value is appended. That cast is only needed because the collections probably hand back untyped elements. Elsewhere I am changing the lookups so these collections carry strings. That makes the casts redundant, so each loop can append `email` directly. I prefer this to keeping the casts as a safety net, because typed sources move any mismatch to compile time.

I need to confirm that each of the four sources really yields strings after the other changes. If one still yields object, the concatenation would silently call ToString instead of throwing. A null email behaves the same either way, since it appends nothing after the comma. A test should pin down that the attendee string keeps the same order: patients, specialists, then each site's emails in turn. It should also keep the same leading-comma format as before.